The file-operation dialog base form leaks resources. The auto-close timer can keep running after ShowDialog returns, and it is never released when the form is disposed. Each time the dialog's icon is changed, the previous bitmap is left undisposed. Repeated use of these dialogs therefore accumulates timers and GDI handles, which matters in a long-running worklist application.

When autoDismiss is requested, ShowDialog starts timerAutoClose through SetAutoCloseTimer. It then calls base.ShowDialog(owner) and returns the result without stopping the timer. If the user closes the dialog before the timer fires, the timer stays live and can tick against a form that is already closed. Dispose(bool) only disposes `components`. I'm not sure the timer is registered there, so it probably never gets disposed. The icon setter creates a new bitmap, for example with Bitmap.FromHicon, and assigns it to pic.Image. The bitmap it replaces is simply dropped, which leaks a GDI object on every change.

My fix has three parts. I stop the timer right after base.ShowDialog returns. I dispose timerAutoClose, with a null check, inside the disposing branch. I keep a reference to the old pic.Image, assign the new bitmap, and only then dispose the old one, so the PictureBox never paints from an image that is already disposed. One thing still needs checking: the old image must not be a shared resource owned somewhere else, such as a cached designer image. A test should confirm that the timer is stopped once the dialog returns and that setting the icon repeatedly disposes each earlier image.